The fluorochrome module's channel toolbar does not keep itself in step with the camera channel list. Plus and Minus should be usable only when a channel can really be added or removed. Only the active channel's button should appear pressed, with its name shown. Each fluorochrome name control should line up with its channel button. The viewer's LUT set should follow the colours chosen for the active camera channels. The spinning disc controls should reflect the active channel. Without this, users can press buttons that do nothing and see colours or settings that do not match the hardware.

At present this part of the module fills the ASI filter wheel combo box and decides whether to show that panel. It ORs the server's CanDoASIFilterWheel flag with the debug switch. It reaches that switch as ModuleFluorochrome.DEBUGSHOWFILTERWHEELS. That switch is probably a member of the class this code belongs to, so I can name it directly. The handlers in the companion file react to Plus, Minus and channel-button clicks and then update the observer. What I still need is the set of routines that brings the toolbar and the name controls back into line with the server state after such an update.

For Plus and Minus I count the active channels. The ceiling is the channel list count, narrowed by the camera's MaxChannelCount when that value is above zero. A value of zero or less means the camera sets no limit of its own. Minus is enabled only for more than one active channel, which matches the click handler's refusal to remove the last one. Plus is enabled while the active count is below the ceiling. I also need a way to switch both buttons off, for example during acquisition. Re-enabling them should not simply set them true. It should go through the same count check, otherwise Plus could come back on at the limit.

Buttons are told apart by Tag. Plus and Minus carry those words, and channel buttons carry their 1-based list position. When marking the active channel I convert the tag only for non-Plus/Minus buttons. I check a button when its tag minus one equals ActiveChannelIndex. In the same pass I copy the active channel's UserDefName into the compact name label, but only if GetChannelFromIndex returns a channel.

The toolbar is one column of 37-pixel rows, and m_Rows is clamped to at least one so the size never collapses to zero. The name controls sit in m_BackGroundFluoNames in button order, starting at button 1. If there are two buttons or fewer, only Plus and Minus exist and there is nothing to place. Otherwise I walk the visible controls and give each one the vertical centre of its button, measured from the first channel button. I stop before the last button so a stray control never gets matched to the trailing tool button.

The LUT set is built from the visible name controls that have a LUT name, in channel order, and published through LUTRepositorySubjectNode before SubjectManager updates. A LUT change in a name control only republishes when the data source is the camera. That way a LUT change does not overwrite the LUT set while another source is shown. For the spinning disc, I set the checkbox only when its state differs, which avoids raising its change handler again. The spinning disc combo box is enabled to match. Then I redo the layout, because the spinning disc box replaces the filter cube box.

The callers still need a look. The observer update path and the click handlers should call these routines once the server state changes. The LUTChanged event of each name control has to be wired to the new handler. Tests should pin down the following. Plus is disabled at the minimum of list count and camera maximum, and the camera maximum is ignored when it is zero. Minus is disabled at one channel. Exactly one channel button is checked. The LUT order follows the channel order and skips hidden or unnamed controls. A LUT change leaves the LUT set alone when the source is not the camera.